The success check in this WooCommerce view compares status codes against result-code names like OK and Success, and each view uses different names for the same codes. The wanted result is one consistent, self-describing set of names, so each success condition states which code it means.

Today the success property parses ResponseMessageStatusCode and ContentStatusCode with clsMath.val_int. It returns true only when the response code equals EnWooCommerceFunctionResultCode.OK and the content code equals EnWooCommerceFunctionResultCode.Success. Other views use OK, Status200, Successful, _200 or SelectSuccessfull for what is probably the same HTTP 200, and Updated, UpdateSuccess or _2 for content codes. That makes it hard to tell what a check really accepts. I am moving every view onto the shared names: HttpStatusCodeOK for the response, and a descriptive member for the content code. Here that member is مشتری_با_موفقیت_آپدیت_شد, the customer-updated code.

The main risk is the numeric values. The condition must stay logically the same. I still need to confirm in the enum that HttpStatusCodeOK equals the old OK and that the customer-updated member equals the old Success. The other customer view also moves from CustomerNewCustomer to that same member, and its value needs the same check. Once the old members go, every remaining reference elsewhere must move too. A test should feed 200 with the customer-updated content code and expect true. A wrong content code or a non-200 response should give false.